Reading the data-output format with `ReaderDataOutPut` fails badly when the reader's reply has exactly six '|'-separated fields. It passes the length check, then throws, and the caller gets a system error. A reply that is too short should instead be reported as an ordinary failed read.

Right now the `ReaderDataOutPut` branch gets the format string from `readerConfig.GetDataOutPutFormat(ConnID)` and splits it on '|'. It returns `RT_FAILED_ERR` only when the array has fewer than 6 elements. Further down it reads `arr[6]` to get the value it converts with `Convert.ToInt16(arr[6].Substring(3, 4))`. That needs seven elements. A six-field reply gets past the guard, hits an out-of-range index, and probably ends in `RT_SYSTEM_ERR` through whatever catch is around this. The guard is off by one compared with the highest index the code uses.

The fix is to make the guard match that use and require at least 7 fields. Short replies then take the existing `RT_FAILED_ERR` path. I'm not adding a special case that skips `arr[6]` when it is missing, because the rest of the branch treats every field as required. The `Substring` calls on each field still assume a minimum field width, and that is not changed here. A test should feed a six-field string and expect `RT_FAILED_ERR`, and a seven-field string should still parse.